The AUTO/PRO mode label on the select screen is built from interpolated strings whose placeholders just wrap constant string literals. This is awkward to read and edit. The label should be written as plain literals that render exactly the same text and colours as today.

In SelectScreen, depending on whether modeAuto1 or modeAuto2 is set for the player, `options.text` is assigned an interpolated string. Each `{...}` placeholder only holds a literal rich-text fragment: a gold `#FFD935` "▶ AUTO" or "▶ PRO" for the selected option, and a translucent `#FFFFFF59` label for the other. The interpolation adds nothing. It makes the markup harder to scan and edit, because the reader has to track nested quotes and braces to see where the three spaces fall between the options.

I'll flatten both branches into ordinary string literals that join the same fragments with the same three spaces. There are no variable parts, so I see no reason to keep interpolation or to switch to concatenation or a format call. Behaviour must stay identical. A test, or a quick check in the editor, should confirm that for both the auto and the pro state the resulting `options.text` matches the old output character for character, including the "▶" glyph, the colour tags, and the spacing.